The INI section readers silently accept bad values. When a numeric key such as WIDTH, DPI, WAITTIME, SCALE_PREVIEW or COVERIDLIST is empty or malformed, the failure is forgotten as soon as the next key is read, so the section still loads with a made-up default. A non-numeric TITLE_HEIGHT throws out of the reader, and fractional SCALE values like "1.5" are rejected. Any parse failure in a section should reject that section. Fractional scales should be accepted. A broken configuration should surface instead of quietly producing wrong layouts.

Each section reader tracks success in iResult. It sets iResult to -1 in the catch block around each Convert call except TITLE_HEIGHT's. Every GetIniKeyValue call assigns iResult with plain `=`, so the next key read overwrites the -1 from the previous failure. Only a failure after the very last key read survives to the final check. The comments say the model is assigned only when iResult is 0. In practice, a bad WIDTH followed by a good HEIGHT read leaves iResult at whatever HEIGHT's read returned, and the section loads with the field's initial value. The existing comments describe this as "keeps the default of 64" and similar. That is really a side effect of the overwrite, not a decision anyone made.

The fix I want is to have every read after the first one in a function combine into iResult with `|=`. Because -1 has every bit set, OR-ing anything into it leaves it at -1. A failed parse therefore sticks until the end. A nonzero return from GetIniKeyValue also still yields a nonzero result. I considered returning early from each catch, but that means restructuring many functions and breaks their shared shape. I also considered a separate failure flag, which adds state to every reader. The compound assignment is a one-token change per line and keeps the existing "zero means success" check. The first read in each function can keep plain assignment because nothing precedes it. I still need to confirm that every remaining `=` read, such as SCALE_PREVIEW, really is the first in its function.

Two parse paths are wrong on their own. TITLE_HEIGHT is converted with no try/catch, so a bad value throws out of the reader instead of rejecting the section. It gets the same try/catch pattern as its neighbours. SCALE is parsed with Convert.ToInt32 even though scaletimes is a double, so "1.5" fails. In the reader where the local Scale is declared int, I change it to double as well. Whatever model field receives Scale probably needs checking, to see whether it accepts a double or truncates it.

This is a deliberate behaviour change. Sections with missing or empty numeric keys will now be rejected where they used to load with defaults. The comments that promise defaults have to be rewritten to say the section is rejected. Otherwise they will mislead the next reader. Lists guarded by a non-empty check, such as PAGEHIDLIST and PAGEVIDLIST, still allow an empty value. The TRUE/false flags such as SCALETOFIT and NEEDNAVBAR are not parsed numerically, so they are unaffected. One more point: Convert.ToDouble uses the current culture. On a machine with a comma decimal separator, "1.5" may not parse the way it does elsewhere. That probably deserves a look but is outside this fix.

Callers that relied on partially broken INI files loading anyway will now see those sections left unassigned. I should check how callers react when a model stays null or unchanged. For the horizontal and vertical web image readers, the comments say the model is left untouched on failure.

Tests should pin down several cases. A section with a malformed early key followed by valid later keys must be rejected. A fully valid section must still load. A non-numeric TITLE_HEIGHT must reject the section without throwing. SCALE "1.5" must parse to 1.5 in both scale readers. An empty COVERIDLIST or DPI must reject its section rather than fall back to a default.